Duplicating a medicine that has no end date gives the copy an end date of DateTime.MinValue instead of leaving it empty, so the duplicate looks as if it ended long ago. A duplicate should keep a missing end date missing and carry over a real one. The medicine id passed when opening the reminder screen also probably needs to arrive in the form that screen reads.

In the duplicate path I round-trip medicine.EndDate through ToString and DateTime.TryParse, ignore the result and always assign the parsed value. A null end date becomes an empty string, the parse fails, and DateTime.MinValue is written back. The medicines list already hands a missing end date on as DateTime.MinValue, so both inputs end up as MinValue. I want a missing date to stay null: keep the value only when the parse succeeds and it is not MinValue, and assign null otherwise. I keep the existing parse rather than copying the value directly because the list's MinValue sentinel still has to become null. A real date that survives the ToString round trip still goes through.

Separately, the navigation to SetMedicineReminder passes MedicineId as is. I'll pass it as MedicineId.ToString(), because the reminder page probably reads "medicineId" as a string. Its handler still needs a look to confirm that. Tests should cover duplicating with a null end date, with MinValue and with a real date, and that the reminder navigation sends a string id.